The sign-in test only exercises the BFF's HTTP endpoints. It logs in, reads the claims JSON, and logs out. It never goes through the client's own auth service the way the login page does. So nothing confirms that a real sign-in leaves the client logged in with the right user, opens the gates a normal user should have, keeps the licence-gated areas closed, and fully ends the session on sign out. The test should check sign in and sign out from the client's side, so these user-facing outcomes are covered.

Today the test builds a client from `WebApplicationFactory<Program>` with cookies and no redirects. It expects 401 from `bff/user` before login and checks that `bff/login` redirects to the return URL. It then checks that `sub`, `name`, `tenant_id` and a `USER` role are in the claims, and logs out by `sid`. That proves the server issues the claims the default policy needs. It says nothing about `IAuthService`, the state it keeps, or how the client's authorization policies judge the resulting principal. The shared `AppHost` signs in the same way, with a raw `bff/login` request, so the client never goes through its own login path in any test.

I want the test to drive sign in through `IAuthService.LoginAsync`, as the login page does. The client finishes its setup asynchronously and announces it with an `AppConfigurationMessage` of type `Configured`, so the test has to wait for that message. I will subscribe before calling login so the message cannot be missed, and bound the wait so a hang becomes a failure. `AppHost` gets the same treatment: it signs in through the service by default, with a switch to skip it so this test can start signed out. Using the real service also brings in what it depends on. The white-labelling setup has to run first. A client-credential token provider needs registering if nothing else has done so. The state manager has to store saved identities that hold a `ClaimsPrincipal`, which the runtime will not serialize, so it needs a converter that writes out identities and claims and reads them back.

For the gates, I resolve `IAuthorizationPolicyProvider` and `IAuthorizationService` from the host and evaluate `auth.ClaimsUser`. An empty name stands for the default policy. The default policy, `Flow` and `ScheduleMeetings` should succeed. `Ida` and `ExternalApplications` should fail for this user. I put each policy name in the assertion message so a failure says which gate is wrong.

The test should also pin the user's identity, expecting `IsLoggedIn` to be true and the display name to be "Alex Wilber". After `LogoutAsync`, `IsLoggedIn` should be false and `GetClaimsPrincipalAsync` should return null. Since the test now builds its own host rather than taking a class fixture, it must initialize and dispose that host itself.